The simulation tests leave three behaviours unchecked. An N/A cell is only tested under the default coding of the second attribute, so nothing shows that a piecewise-coded attribute also adds no utility when its cell is N/A. A piecewise value outside the attribute's levels should be rejected with "The value 3 lies outside the piecewise levels 1 to 2." rather than extrapolated, and nothing checks that. Search results that grow past the file-backed list's size threshold must still read back as the same items, in order. Each of these needs a test.

The N/A test is a single Fact. It runs a share-of-preference scenario in which product one has brand 1 and N/A for the second attribute, and it expects the share to come from the brand utility alone, compared against Utility(r, 2, 2) for the other product. It never sets a coding method, so it covers only the default. Piecewise coding is where extrapolation is most likely to slip in, because the utility is interpolated between levels. I will turn the test into a Theory over AttributeCodingMethod.Categorical and Piecewise, and set the coding on attribute index 1 through utilities.AttributeModel.SetAttributeCodingMethod before running. Both codings give that attribute a utility at levels 1 and 2, so the expected value stays the same for both cases and needs no branching.

The next case is a piecewise value beyond the attribute's range. With levels 1 to 2, a value of 3 should make the run fail rather than extrapolate. The test checks that result.Success is false and that ErrorMessage contains the exact text. Matching the full sentence also pins down the message wording.

The third test covers SearchResultList in its file-backed form. Create is non-public and static, so I reach it through reflection. I pass it the Share and Revenue objectives, a count of 16, -1 for no limit, and a single "Total" name. I expect two objectives and no limit to select the file-backed storage, but that is worth confirming in Create itself. Each item carries a million-double score array under "Total", about 9 MB, so sixteen of them take the file past its 128 MB threshold. The risk is that items written after the threshold, where the storage probably changes how it writes or seeks, read back as the wrong record. The test therefore checks two things: that enumeration yields indices 1 to 16 in order, and that the indexer returns an item with the same ID as the one added at each position. The list sits in a using block so its backing file is disposed.

All the score arrays share one zeroed buffer. That keeps memory use low, and it is enough because the assertions compare identity (Index and ID), not score contents. The test writes well over 100 MB, so it will be slow, but nothing smaller reaches the threshold.